The message-receiving UI class has many casts that do nothing. Dictionary keys are wrapped as object before lookup. Values that already have the right type are cast again. A prefab instantiation is followed by an `as GameObject` conversion. This clutter makes the VIP timer, PK/HDTS message, talk, item-repair and player-name handlers harder to read and review, and it hides the casts that really matter: the unboxing of dictionary values. Please remove the redundant casts so the code reads cleanly. Runtime behaviour must stay exactly the same.

The class does several jobs. It refreshes the VIP countdown from the ticks elapsed since `LoginTime`. It pulls "msg" and "seed" out of the PK/HDTS payload. It reads "srcid", "flags", "param", "title" and "msg" for talk data. It looks up an inventory item by `Pos` to raise a repair notice. It handles name updates keyed by "name" and "player_id". All along the way the code carries casts that add nothing. Every string key is written as `(object)"msg"` and similar. `mLoadtime` and `mVip` are cast to int. The item from `mItems[Pos]` is cast to `InterMsg.InterItem`. The result of `Object.Instantiate` goes through `as GameObject`. The casts that actually unbox dictionary values, `(string)`, `(int)` and `(uint)`, are mixed in with this noise, so it is hard to see which conversions carry weight.

I'll remove only the casts that change nothing. A string converts implicitly to object, so indexing a `Dictionary<object, object>` with a bare string literal builds the same call. Lookups still work by value because string overrides equality and hashing. A missing key still throws KeyNotFoundException, as the existing comment says. The unboxing casts on the values have to stay, because the dictionary hands back object. I am leaving those in place.

The remaining casts depend on declared types I should confirm rather than assume. `mLoadtime` is probably an int already. If it were long or uint, the subtraction would widen and the assignment to `VIPTIME` would stop compiling. A failed build would therefore catch a wrong guess, and the value could not change silently. `GetVipinfo` probably takes an int, and `mVip` is probably an int, or at least a type that converts implicitly. `mItems` is probably a typed dictionary of `InterMsg.InterItem`, which makes the cast on the indexer a no-op. `Res_PowerAnimation` needs to be declared as a GameObject. Then the generic `Instantiate` overload returns GameObject directly, and the `as` conversion goes away without changing the result. I will check each of these declarations before I edit.

The other option is a wider tidy-up: typed payload classes instead of object dictionaries, or a helper for the repeated unboxing. I am not doing that. It would change how every sender builds these messages, and the goal here is a change that reads the same at runtime. The handlers keep their exact flow. The `VIPTIME < 1f` check still asks for VIP info and then decrements. The level-1 HDTS gate is unchanged. The player-type check before refreshing star level and buffs is unchanged.

Only this file needs editing. No call signatures change, and no other class sees a difference. The unused locals in the talk handler, `num` and `num2`, stay as they are. They still unbox "flags" and "param", so a payload missing either key behaves as it does today. Removing them would be a behaviour change, not a cast cleanup.

The main check is a clean build with no new type errors. That build confirms the declared types match what the removed casts assumed. After that, the VIP countdown should give the same `VIPTIME` for a given elapsed time and `mLoadtime`. An HDTS message should still forward the stripped text and store the seed. A talk message should still reach `GetTalkData` with the same title, message and source id. The power animation should still spawn under `Windows` at the same position and scale.